When the leaderboard screen is reopened or refreshed while its buttons are still fading in, the earlier fade-in is not stopped. Two fade sequences then run at the same time and the buttons flicker or appear wrongly. Only one fade-in should run at any moment.

Right now the screen hides each button and then calls StopCoroutine(FadeInButtons()) followed by StartCoroutine(FadeInButtons()). The stop call does nothing useful. FadeInButtons() builds a fresh enumerator each time it is called, so the stop is aimed at an object that was never started, and the coroutine that is actually running keeps going. If this path runs again before the fade has finished, both coroutines drive the same buttons at once.

To fix it, I'll store the Coroutine handle that StartCoroutine returns in a field, mFadeInCoroutine. Next time, I'll stop that handle if it is non-null and keep the new one. Stopping by method-name string would also work, but it is weaker. On the very first run the field is null, so the check avoids passing null. A test should open the screen twice in quick succession and check that only one fade sequence runs.